When the connection drops and is re-established while sending is forbidden, a stale queued request, such as an old time-sync request, can go out ahead of the reconnect request. The reconnect must be answered first, and the time sync must afterward be resent and still correct the clock.

On a new link, TCPChannel walks tempSendMsgDic and resends every held message that is not already in the send queue. It does this regardless of ForbidSendMsg. So a GET_SERVER_NOW_TIME_REQUEST held from an earlier link can be written before RECONNECT_REQUEST. That breaks the reconnect exchange, and the time sync uses a timestamp that is seconds old. The fix is to skip, while ForbidSendMsg holds, every key except the requests SendMsg already lets through: RECONNECT_REQUEST, RECONNECT_CHAT_REQUEST, LOGIN_CHATSERVER_REQUEST and LOGIN_QUEUE_REQUEST. Skipped entries stay in the dictionary, so they are probably resent on a later pass once sending is allowed. That needs checking. Dropping them would lose the time sync.

I am also locking the reconnect counters, because the connect callback resets them on a pool thread while Update increments curReconnectTime. ConnectTimeout should bail out if the client connected just before the deadline.

The test drops the link on the time request with a one-hour clock offset, then drops it again on the reconnect. It asserts that a RECONNECT_RESPONSE arrives and that SimulationJavaMS ends up within 5000 ms of server time.